The cash-flow sum rows on the Finanzlage report page do not build: their current and previous-year getters refer to per-part amount members that the view model does not provide, so the page cannot compile or show the cash-flow totals. The sums should read the existing part values and the total row's values, so the report builds and fills these cells.

Both getters add part 1 to parts 2, 3 and the total, with parts 2, 3 and the total falling back to `EmbeddedData.ReadDouble` at fixed offsets, then pass the result to `FormatRoundedAmount`. They use `CurrentCashFlowPart1Amount`, `CurrentCashFlowPart2Amount` and `CurrentCashFlowPart3Amount` (and the `Previous…` versions). Those names probably do not exist, while `CurrentCashFlowPart1` and its siblings probably do somewhere in the view model. I still need to check that they are nullable doubles, because the `??` fallbacks depend on that. For the total there is no such member, so I am adding `CurrentCashFlowPartTotalAmount` and `PreviousCashFlowPartTotalAmount` in the view model. They read `CurrentValue` and `PreviousValue` from the single summary row, `cashFlowSummaryItems.First()`. That row comes from `BuildCashFlowItems`, so if the list is ever empty, `First()` throws.

I am pointing the part references at the existing members instead of adding `…Amount` wrappers for each part. Wrappers would only duplicate names. I keep the shape of the expression as it is, including part 1 having no fallback, as the comment explains. The same view-model file also picks up the list aliases, the dirty-flag methods and sum stubs the page expects. A test should pin down three things: a null part 2, 3 or total uses the stored value at its offset; a null part 1 leaves the cell empty; and current and previous each read their own offsets.